The first parameter of setPopUpBtnAddFunc in GalleryManager is called strReplayGamePop, but it actually carries whichever popup key is being handled, such as "Hint". The misleading name makes the method harder to read. It should be renamed to say what it holds, consistently with the sibling managers.

In GalleryManager, setPopUpBtnAddFunc takes a string whose only job is to say which popup is active. The one key it checks is "Hint", and for that key it binds the OK button left in goTmp to resetPopUp. The parameter is still named strReplayGamePop, which suggests the method only deals with a replay popup. MypageManager and ResultManager have methods with the same name that take the same kind of key ("ReplayGamePop", "startNextBtn", "Recovory", "Movie" and others), so I am renaming the parameter to strPopUpKey in all three to keep them aligned.

This is a pure rename of a local parameter, so callers are unaffected as long as they pass the argument by position. Any call that uses a named argument with the old name would stop compiling, and that still needs a check. Behaviour does not change: "Hint" still binds resetPopUp to goTmp, and any other key binds nothing. I am leaving the method-name strings passed to setBm untouched. A quick check that the Hint popup's OK button still closes the popup is enough.